The mobile test suite covers applicants submitting leave and on-duty (OD) requests and checking their status, but nothing exercises the approver's side. Nothing checks that a reporting manager can approve an OD request and that the applicant then sees it as Approved. Nothing checks that a head of department approving leave lowers the applicant's leave balance while rejecting leave leaves it unchanged. I want end-to-end tests for these approval flows, driven through the real app pages, because a regression in approval or balance accounting would otherwise reach users unnoticed.

The test class already has helpers such as LogIn, Open, Form, Listed, Text, Alert and an OnDuty helper that submits an OD application. Existing tests use them to drive the applicant's pages, for example searching the application status list with ImgSearch and waiting for a seeded Sick Leave row in lstApplication. What is missing is anything on the approval side, where a second user acts on those applications. Each approver test has to log in as that user, open HRMS.View.Leave.ApplicationApproval from the menu entry "Application Approval New", and choose the application kind from PckrApplicationType. So I am adding one small helper, Approvals. It does those steps and waits until the expected row appears in the given list. The OD and leave lists have different control names, lstODNotificationDetailsNew and lstLeaveNotificationDetails, so the list name is a parameter.

For OD, I submit as the applicant for profile "silver", then switch to mgr1. Pressing btnApprove with nothing selected should give a "select atleast one" alert, which is a cheap guard worth pinning. Then I tap the "Satara depot" row and approve, expecting "1 application(s) approved". After approval the row should leave the list. The page may also hide the whole list when it becomes empty, so the wait accepts either state rather than assuming one. Then I log back in as emp2, open Application Status New, pick "OD Application" in PckrStatusType, search, and expect a row reading "Satara depot | Client visit | Approved". The "Client visit" part probably comes from what OnDuty fills in, and I still need to confirm that.

For leave, the profile is "lorrobex", with emp2 applying and hod1 approving. I use a local Apply function that fills the leave form. It waits for "Privilege Leave" to load into pckrLeave, and also for txtboxLeaveAvailable to become non-zero, so the balance has arrived before any dates are picked. It then submits and checks the success alert. I submit two requests: a two-day one starting 08/02/2027 and a one-day one on 15/02/2027.

The head of department approves the first request and rejects the second with btnReject. After the approval I wait until the list still holds the 15/02 row but no longer holds the 08/02 row. That check keeps the reject from landing on the wrong item while the list is refreshing. Here I only look for the words "approved" and "rejected", because I am not sure of the exact wording for leave.

The key assertion is the balance afterwards. It should read "6", which is 8 less the 2 approved days, and the rejected day must not count. The starting value of 8 is an assumption about the seed data for that profile, so I need to check it. The dates are in 2027 so they do not clash with the 2026 seed rows. No production code changes are needed. These tests only pin down the current approval behaviour.